Several lookup and capacity-check methods in this class use local variable names that say the wrong thing. The room number is held in a variable called `iconNr`, the icon number in one called `test`, the output index in `gondel`, and counters in `i`, `_i` and `num`. A comment even has to warn that "iconNr holds the room number here." This makes the room and icon name builders hard to read and easy to break when someone edits them. The locals should be named for what they hold, and the methods' outputs must stay exactly as they are.

At present GetRoomNr computes a room number but stores it in a local called `iconNr` and returns that. GetIconName and GetRoomName call GetRoomNr and put the result in `iconNr` too. GetRoomName also keeps the real icon number, from GetIconNr, in a local called `test`. So in GetRoomName the variable named for the icon holds the room, and the one named `test` holds the icon. The first sentence of the comment in GetIconName only exists to say that the name is misleading. Elsewhere GetIconNr uses `test` for the motor icon before remapping 4 and 5 to 6. The motor branch of GetRoomNr calls its output index `gondel`, which is unclear. The interface, audio-zone and relay, dimmer and motor free checks count into `i`, `_i` and `num`.

The cause is naming, not logic. A reader of the name builders can easily swap the room and icon checks, for example in the `!= 0` tests that decide whether the " - " separators are added. I want each local to say what it holds: `roomNr` for the room, `iconNr` for the icon, `output` for the output index and `motorIcon` in GetIconNr. The counters become `named` in the interface and zone checks and `modules` in the relay, dimmer and motor checks. FunctionExist's `t` becomes `name`. The two fresh default tuners in the last-load function become `freshTvs` and `freshRadios`. Once the names are right, the warning comment in GetIconName can shrink to the plain rule about negative room numbers.

I keep this to renaming only. I could fold GetIconName and GetRoomName together, since the comment says one mirrors the other. I could also rework the repeated counting loops into a shared counter. Both would change control flow, and those paths feed the strings built in MakeString. A pure rename keeps every comparison, bound and branch the same, so I can check the result by reading it alone.

The renames have to be done carefully to avoid collisions. In GetRoomName I can only give `test` the name `iconNr` after the old `iconNr` has become `roomNr` in the same step. Otherwise the two would clash. In the grid-mapping default branch, `roomNr` and `iconNr` already exist as locals, and `iconNr` is the remapped output. So there the raw icon from GetIconNr becomes `icon`, not `iconNr`. In the audio-zone check the loop variable is `i`, which is why `_i` existed. `named` removes that near-clash. In the interface check the loop uses `j`, so `named` is free there as well. In the last-load function the new tuner names must not touch `i`, `j` or `counter`. The thresholds stay as they are: `named <= 35`, `50`, `99` and `10`, `16`, `32`, and `modules >= GetMaxRelais() / 8`, `GetMaxDimmer() / 8` and `GetMaxMotor() / 4`.

Nothing outside these method bodies should need to change, because only locals and a comment are renamed. No signatures or fields change. The other callers of GetRoomNr and GetIconNr are still worth a quick look for parallel misnaming, but that would be separate work.

A test should pin down that outputs do not change. GetIconName and GetRoomName should be checked with option true and false for a negative room, room 0 (which gives "» " in GetRoomName) and a positive room, each with and without an icon. GetRoomNr should be checked for relay, dimmer and motor functions, including the motor path that uses the output index, and for code 15 with and without a Servus interface. GetIconNr should still map motor icons 4 and 5 to 6. The free checks should still flip at the same counts.